On the backup transfer screen, pressing Cancel while the app waits for the other device to approve does not stop the transfer on this side. The server is told to cancel, and the code is hidden, but the local wait keeps polling until the server reports a change or the five-minute limit runs out. Also, if the transfer fails with an error, the countdown timer can keep ticking in the background. Cancel should stop the local work at once, and the countdown should always stop when a transfer attempt ends, however it ends.

In `WireTransferView`, the send flow creates a `CancellationTokenSource` called `stop` with a five-minute timeout. It also cancels it when the owner window closes. That token drives the create call, the `TransferPolling.WaitAsync` loop and the send request. The Cancel button's handler only sees `active`. It posts a "cancel" call to the server with `CancellationToken.None` and hides the code. It has no way to reach `stop`, so the polling loop carries on. The user sees the code vanish while work and status requests continue until polling ends on its own or the timeout fires.

The countdown `DispatcherTimer` is created inside the try block. It is stopped in two places: after polling returns, and through `stop.Token.Register(ticker.Stop)`. That covers success, the timeout and the window closing. It does not cover a plain failure, for example a status call throwing for some reason other than cancellation. In that case the catch sets the status text, but the ticker keeps calling `UpdateCountdown` every second.

My plan is to hold the current token source in a local, `running`, that sits next to `active`, so both click handlers can reach it. The Cancel handler will call `running?.Cancel()` before it makes the server call. I will move the ticker's creation above the try and stop it in the finally block. Then every exit path stops it, and the token registration is no longer needed. I prefer stopping it in the finally block over adding more registrations or catch branches, because it sits next to the other cleanup that already runs on every exit, such as `stop.Dispose()` and zeroing the payload.

Order in the finally block matters. I will clear `running` before `stop.Dispose()`, so a late Cancel click never calls `Cancel` on a disposed source. Everything runs on the UI thread, so there is no race between the click handler and the finally block. Cancelling makes the awaited call throw `OperationCanceledException`. The existing catch handles that and sets the status text to `TransferError("")`. I should check that this message reads sensibly after a user-initiated cancel. The server may now get two "cancel" calls for the same id, one from the button and one from the finally block. Both are wrapped in empty catches, so that is probably harmless.

Tests should cover four cases. Clicking Cancel during the wait for approval ends polling promptly and runs the cleanup. A failing status call leaves the ticker stopped. Clicking Cancel after a transfer has finished does not throw. A new transfer started after a cancel is not affected by the earlier source.